The file server's upload, delete and update actions misbehave in several ways. If two uploads or deletes run together, the file list in FileInfos.scfg can lose entries. Uploading a file with no matching extra data, or with no extra data at all, fails instead of being accepted. Deleting an entry whose listed directory is not the root, such as 根目录/Modules, leaves the stored file on disk. When files are updated, a listed path can resolve to a location outside the chosen program directory. Uploads and deletes should serialize their changes to the list. Files without extra data should be listed under 根目录. Deletes should remove the stored file. Updates should reject any path that resolves outside the program directory.

The upload action loads the file list, changes it in memory for each uploaded file, and writes it back to FileInfos.scfg. The delete action does the same read, change and write. Neither action coordinates with the other or with a second request of its own kind. If two requests overlap, the second write can overwrite the first, and an upload or a removal is silently lost. I want one lock shared by every instance of the controller. A static SemaphoreSlim with a count of one fits, because the upload action is async and can await WaitAsync. The delete body takes the lock with a plain Wait, which I expect suits a synchronous method, though I should confirm its signature. Each action releases the lock in a finally block so that an exception inside the try cannot leave it held.

The upload loop dereferences extraData directly, and it reads newInfo.FileDir and newInfo.Desc without checking for null. A request that carries only files, or that has no extra-data entry for a given file, throws a NullReferenceException, and the outer catch turns that into a failed result. I'll use null-conditional access throughout. An existing entry keeps its current FilePath when no new directory is given. A new entry defaults to 根目录, which is the root marker the rest of the code already uses. AddUpdateDesc already receives newInfo?.Desc in the branch for existing entries, so I'll make the branch for new entries match.

The delete action builds the physical path from the client's item.FilePath by replacing 根目录 with FileServerPath and then appending the file name. Uploaded files, however, are saved directly under the server folder, whatever directory they are listed under. For an entry under 根目录/Modules, the computed path therefore points into a Modules subfolder that does not exist. File.Exists returns false, so the entry leaves the list but the file stays on disk. The stored file always lives at FileServerPath plus the file name. I'll build the path from that and from find.FileName, the server's own record, rather than from the request. This also means the client's FilePath no longer affects where the delete looks.

In the update path, the target is t.FilePath with 根目录 replaced by targetDir, and then the file name appended. Nothing checks the result. A FilePath containing parent-directory segments can send the copy outside the program directory. Before I add a file to the copy lists, I'll normalize the target with Path.GetFullPath, convert its separators to forward slashes, and require that it start with targetDir followed by a slash. If it does not, I'll throw with a message that names the offending FilePath. This check assumes targetDir itself is already a full, forward-slash path with no trailing slash. I still need to check how it is built, or every update will be rejected.

A few details need care. The root case, where FilePath is exactly 根目录, gives targetDir plus the file name, which passes the prefix check. Comparing with StartsWith is case-sensitive, and that could matter on Windows if targetDir and the full path differ in case. The lock is acquired inside the try block, so a failure in WaitAsync itself would reach the Release in finally without holding the lock. In practice that should not happen, but I'll keep it in mind.

Tests should cover three behaviours. Deleting srvB.dll listed under 根目录/Modules removes ServerFiles/srvB.dll from disk. Uploading srvC.dll with no extra data succeeds, and GetServerFileInfos then lists it with filePath 根目录. An update whose FilePath escapes the program directory fails and copies nothing.